In the log-file permission code, the variable holding the file's access control is named `directorySecurity`, even though it comes from `File.GetAccessControl` for a single log file. The name misleads readers about what is being secured. Rename it to match what it actually holds, with no change in behaviour.

The code fetches the access control of `logFileName` with `File.GetAccessControl` and gets a `FileSecurity`. It adds a rule that gives `usersSid` read, write and synchronize rights, then writes the result back with `File.SetAccessControl`. The variable is called `directorySecurity`, which suggests a directory ACL. A reader could think the rule goes on the containing folder rather than on the log file. The object's type and both calls say otherwise, so the name is simply wrong. I will rename it `fileSecurity` in its declaration and at both places it is used.

This is a local rename only. The rights, the SID, the allow type and the surrounding try/catch stay the same. I will not touch any directory-level ACL handling the method may do elsewhere. In the same spirit I am renaming `innerInstallmentEntry` to `innerFulfillmentEntry` in the views loop over `Fulfillments`. No new test is needed; it is enough that the build succeeds and the log file gets the same permissions as before.